Well queries that filter logs by depth range return wrong results. A log's maximum depth is computed as StartDepth plus the sample rate times the value count, minus one depth unit, when it should be the sample rate times one fewer than the number of values. For any sample rate other than 1 the end depth is wrong, so wells get wrongly included or excluded. The end depth should be right for any sample rate.

The end-of-log depth appears as a string expression in three places: the `_maxDepthExpression` field, the string built by `CreateGreaterThanDepthRangeString`, and the upper bound in `CreateBetweenDepthRangeString`. Each one reads `logData.DepthSampleRate * logData.ValuesCount-1`. Because multiplication binds tighter than subtraction, this is (rate × count) − 1, not rate × (count − 1). With a rate of 0.5 and 100 values, the last sample really sits at StartDepth + 49.5, but the expression gives StartDepth + 49. With a rate of 2 it gives +199 instead of +198. The answer is only right when the rate is exactly 1. So "greater than" and "between" checks move the end of the log by a rate-dependent amount.

The fix is to put parentheses around `ValuesCount-1` in all three copies, and I'll check that each closing parenthesis still balances. That matters most in the between expression, which already ends in nested parentheses. It would be cleaner to build the two methods from `_maxDepthExpression` so the formula lives in one place, but I'm keeping the change narrow. I'll search the rest of the project for the same unparenthesised pattern. The start-depth expression is unaffected. Tests should pin down the generated strings and, if evaluation is practical, check a non-unit rate. For example, with rate 0.5, count 100 and start 0, a greater-than check of 49.5 should match. With a single value, the max should equal StartDepth.